Players can't quick loot a beaten battle from the world map. We want a beaten mission's quick loot to spend its quick loot stamina cost and grant its rewards. It should show the reward screen and count toward the daily goal. The client's quick loot stamina must also stay in step with the server, both at login and after each quick loot.

Today the server manager's shared handler applies guild gifts, PvP and quests from a response. The handler that also sets up daily rewards and calls QuestManager.Init probably runs at login. Neither handler reads quickLootStamina or quickLootStaminaTimestamp. So QuickLootStaminaManager never learns the server's value: the panel would show a stale amount, and the start button would enable against the wrong number. I'll add one helper that both paths call, so any message carrying quick loot stamina updates the manager, including the new quickLoot reply. I'll do this rather than setting it only inside the map's callback. A negative value means the response has no quick loot stamina, so only values of zero or more are applied. I still need to check that the server's default really is negative.

Other pieces have to change too. ServerManager needs SendMSG_quickLoot. The map needs a quick button, shown only for beaten missions. SubMenu_QuickLoot.Show(cost) should enable start only when the held stamina is at least the cost. QuestManager needs to count quick loots. A test should check that a won battle's quick loot lowers the held stamina by exactly quickLootCost. It should also check that coins land within the reward range, that the first-win item is not granted, and that the daily quick loot goal shows 0.5 progress.